Two geometry problems need fixing. When parts are sorted by feature priority, parts whose feature is missing from the priority list jump to the front, when they should come last. Also, an edited part's extent leaves out its first vertex, so the bounding box can come out too small.

In the comparer, the priority for each part comes from Array.IndexOf on m_oPriortyFeature. That returns -1 for a feature that isn't listed, and -1 is smaller than any real index, so unlisted features sort ahead of all prioritised ones. I'll map a negative index to int.MaxValue before comparing. That way unlisted features go to the end, and two unlisted parts compare equal through the existing equality check. I prefer this to adding special branches, because the rest of the comparison stays as it is.

Separately, when a part is edited, the cExtent is rebuilt by looping from index 1 over pPoints, so vertex 0 is never added. If that vertex lies outside the others, the extent is wrong, and that probably affects hit-testing and redraw. The loop should start at 0. Tests should cover one listed and one unlisted feature, two unlisted features, and a geometry whose first vertex sets the minimum or maximum.